The plant fault-injection session report never charts the electrical input. Even when supply samples were recorded, it says there is no complete power measurement. Point-override injections also don't start the way alarm-bit ones do. Reports should chart the measured input, and point overrides should run.

While a session runs, the coordinator writes each supply sample to observations.jsonl as a "Supply" record. The elapsed time goes under the key t, next to supplies and totals. The report builder probably looks for an elapsed field, so it finds no usable sample and falls back to the "No complete power measurement" text. I'll rename t to elapsed in the anonymous object and leave the reader alone. Other record kinds probably already use that name, so the reader stays consistent. I still need to check that nothing else parses Supply records using t.

Separately, the switch on draft.Kind in the start path has no case for PointOverride. I'll let it share the AlarmBit branch, which builds an AlarmFaultInjectionRuntimeService. A test should run a manual session with nothing scheduled through Begin and one validation tick. Then it should assert that report.html contains "Actual electrical input" and not the fallback text.